Fetching CloudHub application logs ignores nearly every search argument. Deployment, instance, time window, filter text, message length and sort order are dropped, and only the limit gets through. Callers get unfiltered logs. The requested criteria should actually shape which log events come back.

Right now GetLogs builds `applications/{applicationName}/logs?limit={limit}` and issues a GET. Only the application name and the limit reach CloudHub. deploymentId, instanceId, startTime, endTime, filter, maxMessageLength and descending are accepted and then discarded, as the comment says. Appending all of them as query parameters is one option, but the log search endpoint probably expects them as a JSON body, so I'll POST a serialized LogRequestBody2 to the bare logs path. The filter becomes Text and maxMessageLength becomes LimitMsgLen. ServersManager has the same flaw and should get the same fix.

The error handling stays as it is: an exception still yields an empty list. A test should drive GetLogs against a loopback server and assert a POST to the application's logs path. It should parse the body and check that every argument arrives under its JSON name, including long times and the descending flag. It should also check that the returned record still deserializes.